The response class in Brimeto.Core.Supervisor that carries a list of devices keeps that list in a private field named _universalBaseStations. The public property over it is Devices, and the constructor parameter is devices. Readers have to work out that the two refer to the same data, and the field name suggests the list holds only one kind of device. The field should be named after what it holds so that it matches the property. Behaviour and the serialized format must not change.

Right now the private TArray<DeviceInfo> field _universalBaseStations is the only storage behind the Devices property. The parameterless constructor sets it to an empty TArray, so a response built that way serializes as zero devices. The full constructor stores the given array as it is. The getter and setter cast between TArray<DeviceInfo> and DeviceInfo[]. ToBinaryStream writes the field as the entire payload, and the reading path fills it through Globals.UnPack with an out argument before setting Parsed to ParsedStatus.Complete. Every other member already uses "devices", so the field name is the one part that does not match, and it describes a narrower kind of thing than DeviceInfo entries.

I am renaming the field to _devices at every place it is used and not touching anything else. I considered dropping the field and using an auto-property instead. That does not fit here. The property is a plain array while storage has to stay a TArray so that serialization always goes through TArray, and UnPack needs a field it can pass as out. A pure rename keeps the wire format, the casts and the empty-list default exactly as they are. The field is private, so no caller outside the class can depend on its name. I should still search the project for reflection or string-based uses of "_universalBaseStations" to be sure.

This goes with other small name fixes in the same sweep: a misspelled connection handler variable, a battery handler named after its source, and the InsertModifyer spelling. A round-trip test should confirm that an empty response and a populated one serialize and parse to the same Devices contents as before.